The user tests cover administrators (J22) and roles, permissions and menu rights (J23), but site members (J24) and the member centre's back end (J25) have no coverage. Nothing checks that the console can add a member, refuse a duplicate name, find one by search, edit it, show its details and delete it. Nothing checks that a member can register with an email, that registering the same email twice returns the same account, or that a password change rejects a wrong old password. Tests for these are wanted so regressions in member handling show up.

Today the class exercises administrator management and role permissions by driving the started site the way the console's forms post to it. `Browser.SignedIn()` gives a signed-in admin session, and `Tag()` gives a unique suffix so rows from different runs don't collide. `RowId` pulls an id out of a list page. Member management under /Manage/User/UserEdit.aspx, UserList.aspx, UserMore.aspx and UserDelete.aspx is covered by none of this, and neither is the member centre's service layer.

For J24 I'll follow the existing pattern: post the edit form with `hid_uid` set to 0 to create two members, "a"+tag and "b"+tag, and expect "已创建成功" each time. Posting "a"+tag again should give "用户名已存在". Then I search with `sel_key=1` on "b"+tag. The result must not contain the "a" member, and I take b's id with `RowId`. After that the test checks the edit page shows the stored true name "张三", posts an update with a tagged true name and expects "已更新". The UserMore page must show the new name in a `<td>` cell. Last, it deletes b and expects "删除成功". A search on the bare tag must then miss b and still list a, which shows the delete hit only the one row. The form field names `txt_ui_Name`, `txt_ui_Password`, `rad_sex`, `txt_ui_AddTime` and so on are my reading of what the edit form posts. I still need to check them against the page. `txt_ui_AddTime` is sent empty, probably so the page fills in the time itself.

For J25 the member centre's register and change-password paths need no request state, so going through HTTP with a member session would be extra work for no gain. I'll call `MelnoLia.Basic.UserService` in-process after `TestEnvironment.UseTestDatabase()`. `RegUserMin` returns the uid through a ref parameter. A second call with the same email should return the same uid and not fail or create a duplicate. I should confirm that is how it behaves rather than assume it. `GetModelUsersInfo(uid).ui_Email` confirms the row was stored.

For the password change, a wrong old password must return false and set the error out-parameter. I believe code 2 means a mismatched old password, but I need to check that in `ChangeUserPassword`. The correct old password must return true, and reading the model back should show the new value in `ui_Password`. That comparison assumes passwords are stored as given, which I should check before relying on it.

Edge cases are mostly about isolation. Every name and email carries the tag, so repeated runs and parallel tests don't collide. The final list search on the tag alone makes sure the delete left a in place. No production code needs to change. Only the class comment gets updated to mention J24 and J25.